The data-access class in the FireB namespace uses confusing local variable names. Every method that opens a connection names its helper instance `iU1_TableD`, which looks like a type or field rather than a local. Some names carry odd suffixes, such as `dataTablered` and `dataAdapter1`, and the image buffer is spelled `byts`. This makes the class harder to read and review. I want the locals renamed to short, plain names that say what they hold, used the same way in every method. Behaviour, queries, stored procedure names and parameters must stay exactly as they are.

The class wraps a Firebird connection through an `iU1_Table` instance that exposes `cnn`, `OpenCon` and `CloseCon`. Nearly every method creates one of these as a local called `iU1_TableD`. That covers the select method built on the `SELECTUSER` procedure, the dataset loader, the delete method built on `DELETEUSER`, the two methods that run an arbitrary `_string` through `ExecuteScalar`, the pooled-connection-count helper and the static `CreateUser`. The name repeats the type with a stray trailing "D", so on a quick read it looks like a static member access. In the select method the table and adapter are also `dataTablered` and `dataAdapter1`, while the dataset loader right below already uses plain `dataAdapter`. `Save` and `Update` both hold the image bytes in `byts`.

Nothing here is broken. The problem is readability and consistency. I'm renaming the connection helper to `table` everywhere, `dataTablered` to `dataTable`, `dataAdapter1` to `dataAdapter`, and `byts` to `bytes`. I considered a more descriptive name such as `connectionHolder`, but `table` is short and matches what the object wraps. The sibling method already uses `dataAdapter`, so following that pattern keeps the two methods parallel. I'm not restructuring anything: the try/finally blocks, the explicit `CloseCon` calls, and the mix of `CloseCon` and `cnn.Close()` all stay as they are. Changing those would mix behaviour into what should be a pure rename.

Scope matters for each rename. Each variable is a method-local, so renaming it in one method cannot collide with another. I need to catch every use inside each method, though. The dataset loader declares the helper near its top and closes `cnn` much further down, so both spots must change together. `CreateUser` uses the helper in the open call, inside the loop that builds an `FbCommand` for each SQL string, and in the finally block. I also need to check that `table` doesn't shadow a field or property of the same name on this class. If it does, the code would still compile but could confuse readers or reference the wrong thing, so that needs a look. `bytes` is not a C# keyword, so it is fine. `dataTable` and `dataAdapter` don't clash with anything in the methods where they are declared.

String contents must not change. The stored procedure names, parameter names like `@IMG`, `@EMP_IMG`, `@ID` and `@MOB`, and the DDL text inside `CreateUser` stay byte-for-byte identical. The DDL text contains the word "IU1" and is tied to the database schema, not to the variable name. A careless search-and-replace on `iU1_Table` would also hit the type name in the declarations, which must remain `iU1_Table`. So the replacement has to target `iU1_TableD` exactly.

No other file should need edits, because these are all locals and no public signature changes. I would still build the project to confirm there are no missed references. An unreplaced `iU1_TableD` would fail to compile, which makes omissions easy to spot.

For verification, existing behaviour is what tests should pin down. Selecting users should return the same rows. Saving with and without an image should pass null or the byte array through `@IMG`. `Update` should send `@EMP_IMG` the same way. Delete should remove the row by id, and `CreateUser` should still create the table and procedures. A compile check plus those round trips against a test database is enough to show the rename is purely cosmetic.